Background prediction in the main window is pushed onto a thread-pool thread, and from there it can end up touching the window's data model and UI-bound state off the UI thread. It should start on the UI thread so that this state is only accessed there, while still running in the background with its result ignored.

Right now the code cancels any earlier BackgroundPredictToken, stores the new token, and wraps BackgroundPredictAsync in Task.Run. The source path is read from DataModel.ActionBuilder.Source_Path on the thread pool, since it is evaluated inside the lambda. But the whole async method then runs on the thread pool with no UI synchronization context. Whatever it touches inside, probably the data model or other UI-bound state, is then reached from a worker thread. That is the likely cause of the trouble.

I'll drop Task.Run and call BackgroundPredictAsync directly, still discarding the task. It then begins on the UI thread, and its awaits come back to the UI context. I'll change the comment to say the data model is read here on the UI thread. One edge case needs a look: any synchronous work before the method's first await now blocks the UI. So I need to check that any CPU-heavy parts inside it are offloaded on their own. Cancellation through Token.Token stays as it is. A test should check that the method runs on the dispatcher thread and that a new prediction still cancels the previous one.